The AS_ApplyUpdates and AS_GetRecords wrappers in the KNmRPCCoBD proxy store the service result in locals named obj2, obj3 and obj4. The number changes with each catch branch, but the value is the same in every branch: the return of the same call. Readers take the numbers to mean different things, and they have to trace each block to see that they don't. I want the result variable in these paths to have one meaningful name, the same in every branch, with no change to what callers get back, how retries happen or how errors propagate.

AS_ApplyUpdates calls this.com.AS_ApplyUpdates and returns DBNull.Value when the result is null, otherwise the result itself. It does this in the try block, in the CommunicationException handler after InicializaServer(), and in the TimeoutException handler after InicializaServer(). AS_GetRecords has the same three paths around this.com.AS_GetRecords. After each call it sets Params to an empty string and returns the result as it is. Each path puts the result in a differently numbered local: obj2 in the try, obj3 and obj4 in the retry handlers.

The names are probably just generic counters. They say nothing about the value and suggest the three are different things, when each one is simply the return value of the remote call. I'm giving all of them the single name ret. In C#, a try block and each catch block are separate scopes, so the same local name can be declared in each without any conflict.

I considered a larger cleanup. The retry logic is duplicated three times in each method, and it would be tempting to pull it into a helper or move the return after the try/catch. I'm not doing that here. The handlers are deliberately different. FaultException and the generic Exception branch go elsewhere. A failure in a retry escapes as the raw WCF exception rather than a COMException. AS_GetRecords always clears Params, even though PARAMS may have come back changed. Merging the branches could quietly alter that behavior. A rename keeps every branch as it is.

What must not change: null results from AS_ApplyUpdates still become DBNull.Value in all three paths. AS_GetRecords still returns null as null, not DBNull. The out ErrorCount and RecsOut values and the ref OwnerData and PARAMS values still flow through the same calls in the same order. InicializaServer() still runs before each retry. Nothing else should refer to obj2, obj3 or obj4 outside these blocks, though it's worth a quick search of the rest of the file in case a later block reuses the pattern and should get the same name.

A test should fake the com object. For AS_ApplyUpdates it should check that a null result becomes DBNull.Value and a non-null result is returned unchanged, both on the first call and after a simulated CommunicationException or TimeoutException, where a second attempt happens. For AS_GetRecords it should check that the result passes through unchanged and Params ends up empty in all three paths. That pins down the behavior a rename should not touch.